The game's logical resolution of 1024×768 is typed as bare literals in many places: the render target, the windowed back buffer size, the fullscreen scale factor, the screenshot export, mouse and gamepad clamping, the fade overlay, and the wandering and bounce bounds of creatures. Changing the resolution, or even checking that every part agrees on it, means hunting down each literal. I want one shared definition of the screen width and height that all of these read from. Behaviour at the current resolution should stay exactly as it is.

In Game1 the render target is created at a hard-coded 1024 by 768. The windowed back buffer is set to the same two numbers. The fullscreen scale is computed as fullWidth divided by 1024f, and screenshots are saved with SaveAsPng at 1024 by 768. The same literals appear elsewhere: Controls uses them for the stylus scale and for clamping mouse and thumbstick positions, a screen fade draws blackScreen scaled to them, CreateObject rejects clicks outside them, and several entity classes pick random targets and clamp or bounce against them. Nothing ties these together, so a mismatch between any two would go unnoticed until something drifts off-screen or gets clipped.

I'll expose the width and height once, alongside the other shared values in GlobalData, and replace each literal with a read of those values. A named constant is a simpler choice than reading the back buffer or render target size at every call site. The back buffer differs from the logical size in fullscreen, and game objects shouldn't depend on the graphics device. I'll keep the values equal to today's, presumably 1024 and 768, so this is a pure refactor. Some related numbers, such as the 171f used for scaleX and the 512 and 384 centre offsets in Controls, are not written as the width or height themselves. They probably still need a look later.

I also need to make sure the fullscreen scale stays a float division once the divisor is an int, since the numerator is cast to float. The screenshot test currently checks the PNG header against 1024 and 768. It should read the shared values instead, so it confirms that the saved image matches whatever resolution is defined.